The cleanup code in ScritturaFiduciale, and in the other write, export and database classes, releases its GeoMedia geometry and connection references without checking what they are. If one of those references holds a managed object instead of a COM wrapper, the release call throws in the Finally block. That exception can hide the original error or break an otherwise successful run. Cleanup should never fail this way.

In ScritturaFiduciale's cleanup, each of geom_PTO, geom_txt, gmstrg and geom_ortPOint goes through the same steps: a Nothing check, then Marshal.ReleaseComObject, then the variable is cleared. ReleaseComObject throws ArgumentException when its argument is not a COM object. An interop layer can hand back a plain managed object, for example through a wrapper or a mocked geometry, and that is probably what happens here. When it does, the cleanup itself throws from inside Finally. That replaces any exception already in flight and skips the remaining releases. The fix I am choosing is to guard each release with Marshal.IsComObject. Wrapping each release in a Try/Catch would also stop the throw, but it would swallow unrelated failures too.

The variable still gets set to Nothing whatever the check returns. The same pattern has to go into ScritturaLibretto, ScritturaLinea, ScritturaRaster, ScritturaSimbolo, gestioneDXF, Shape, ChiudiGDB and the warehouse loop. In ScritturaLinea, ScritturaRaster and ScritturaSimbolo I'll split the colon-joined statements so the clearing is not tied to the If. A test should pass a non-COM object into each slot and check that cleanup finishes and every variable ends up Nothing.